In the pole-carry preview drawing code, several locals have names that say nothing about what they hold. In Hung there are b, a and hk. In Draw the held item is called kit, even though it is the carried pole. Readers must trace each assignment to learn that b is the hook's thing and a is the hung item's transform. The names should say what each value is, so the offset logic and its comments read directly. Behaviour must not change.

Hung looks up the unhung thing whose item is the hook and calls it b. It takes the hung item's transform as a and the hook's transform as hk. It then returns a pose at the pole position plus the rotated b.at, or the bare pole position when b is null, offset by a.position minus hk.position, with a's rotation. Draw takes the held ShipItem from the GoPointer and calls it kit. It passes it to PoleCarry.Of and reads its MeshFilter. The logic is sound, but the comment has to explain "b" by name, and "kit" suggests something other than the pole the load belongs to.

I'll rename b to hookThing, a to item, hk to hook, and kit to pole, and update the comment that names b. Draw already has no other local named pole, so that name is free. Within Hung the parameter is named pole, and item and hook stay distinct from the fields t.item and t.hook because they are reached through t. I'm not restructuring the conditional or extracting helpers, because a pure rename keeps review trivial. Other files get the same kind of treatment, for example text becoming textScale and tracked becoming weightShown.

Nothing outside these methods refers to the locals, so no callers change. A test, if any, would pin down that Hung still puts a part 0.2 below a hook thing at (1,0,0) on an unrotated pole at the origin at (1,-0.2,0). It would also check that the part's rotation is unchanged and that Draw still returns early for an empty load.